The editor window code is hard to read because its names say little or mislead. The three bottom dashboards are called F, E and D, though they are simply the left, right and middle panels around the piano. The about panel is called an "experience" panel. The flag for the one-time hint has a vague name. The SetParent interop parameters are named the wrong way round. The thread start routine uses one-letter names. Behaviour must stay exactly the same; the names just need to say what each thing is, so the layout and threading code can be followed safely.

The editor builds its child controls in the constructor and lays them out in Layout. The bottom row is three panels named dashBottomF, dashBottomE and dashBottomD. The layout code shows what they are. F sits at Left 2 and ends just before the piano. E starts two pixels past the piano's right edge and stretches to dashRight. D spans exactly the piano's width with a Height of 20. The letters hide all of that, and the comment above them has to explain the letters. I'm renaming them dashBottomLeft, dashBottomRight and dashBottomMiddle and rewording the comment to match. The comment that says the piano's Top depends on E becomes "the right one". The ordering constraint in that comment stays as it is.

experiencePanel holds a TsAbout and is shown by ShowAbout. Redraw and Layout also use it. Calling it aboutPanel makes it match both its type and the method that shows it. onMessageShown guards the tooltip hint that Redraw shows once per editor instance, so I'm calling it hintShown. The comment there already calls it "the hint". DirectStart receives an object array holding the controller and an AutoResetEvent. Names like c, p, t and e make it easy to mix up the event with an EventArgs. I'm using state, arguments, controller and resetEvent instead. The order stays the same: create the editor, assign it, force CreateControl, then Set the event, then run the message loop. That sequence is what the handle-marshalling comment relies on.

The SetParent import is the one rename that fixes something actually misleading. Win32 SetParent takes the child window first and the new parent second. The current declaration names them wndParent and wndClient, which reads as the opposite. The entry point and the signature types stay the same, so existing call sites pass the same arguments. I'll still check each call in the VST window code to make sure the arguments really are child first and parent second, now that the names make the order clear.

I'm renaming and not restructuring. For example, I could put the three bottom panels in an array, or move the layout maths into helpers. That would change more code than this needs and make review harder. All three bottom panels are constructed as TsDashBottomLeft, and I'm leaving the types and construction alone. Whether that is right needs a separate look, and it should not be mixed into this change.

The same kind of cleanup reaches the neighbouring dashboards. In the right dashboard, the field labelScale actually shows " SPACE", so it becomes labelSpace. Its Load handler, LabelDashboardLoad, becomes TsDashRightLoad, and the temporary string for the step index goes away. Because that handler is a renamed method, I have to find wherever it is wired to the Load event, probably in the designer code, and update that subscription too. Otherwise the build breaks or the domains are never assigned. In TsDashTop, aboutClickCounter counts clicks on labelBeta, so it becomes betaClickCounter. I also need to search for anything that refers to these members by string, such as reflection or designer resources, since the compiler will not catch those.

Nothing here should change behaviour, so a test should pin down what stays the same. After Layout on a known client size, each bottom panel's Left, Top, Width and Height should be unchanged. The middle strip should still be 20 pixels high and share the left panel's Top. The piano's Top should still line up with the bottom of the right panel. The about panel should start hidden, become visible and come to the front after ShowAbout, and stay centred. The hint should be attempted only on the first Redraw. A start-up test should confirm the editor's handle exists before DirectStart signals the event.